The food cost ascend filter has no coverage for its begin/end number pickers. Opening the number lookup before an organisation is chosen should show "请先选择组织！" and cancel. Once an organisation is set, the lookup should list only numbers belonging to that organisation. Without a test, this scoping could regress unnoticed.

The test class already checks the dining filters' department pickers. One of those checks asserts that selecting FBeginFoodDeptId without an organisation records the message "请先选择组织！" and then "F7 cancelled". The FoodCostAscendFilter number pickers, FBeginNumber and FEndNumber, probably go through the same organisation guard in the filter plugin, but nothing pins that behaviour or the filter string they pass to the list. I'll use the same pattern: a host built from filter_base_data.sql, then open the filter with OpenDiningFilter.

The test first selects FBeginNumber with no organisation. The first two records must be the message followed by the cancel. It then sets FOrgIdMul to "1" and selects FEndNumber. The last record must be exactly "F7 list: FEndNumber filter:  FUSEORGID IN(1) ". I keep the spacing verbatim because the host logs the filter string as it is. This one test checks both the guard and the organisation scoping. Covering both ends of the range checks the guard on the begin picker and the scoping on the end picker. No production code changes.